The test model still uses the old status values (Unknown, Idle, Testing, Paused) while the rest of the test service is moving to a unified set: Design, Scheduled, Running, None and so on. Because of this, the test model's status logic does not line up with how the queues and services classify tests. The model should use the same statuses, so that running detection and remaining-time estimates follow the shared lifecycle.

Right now the model starts `_status` at `MercuryTestStatus.Unknown`. In the `TestStatus` setter, entering `Testing` forces a remaining-time refresh and then sets `IsRunning`. `ForceRemainingTimeRefresh` only rebuilds the estimate when the status is Idle, Testing or Paused. Elsewhere the enum usage is being consolidated. The queue code now compares against `Running`, `Scheduled` and `Design`, and `CreateTest` and `CoinCellDscTest` now default to `Design`. So this model's checks would refer to values that no longer mean the same thing. I'm mapping each one rather than keeping aliases: Unknown becomes None, Testing becomes Running, and the refresh whitelist becomes Design, Running and Scheduled. That whitelist is the natural set because those are the states whose queue times the service reports.

The ordering in the setter still matters. The refresh has to run before `IsRunning` flips, so the estimate is stamped when testing begins. Paused has no direct counterpart here, and I need to check whether anything still sets it. The ERROR and DELETED paths stay outside the refresh, so their previous estimate remains. Tests should pin down three things. Setting Running triggers a refresh and sets `IsRunning`. Setting Design or Scheduled does not refresh and leaves `IsRunning` false. Any other status, such as None, keeps the prior estimate.